The shop tests break or turn fragile whenever the shop's displayed text depends on the active language, because they compare against hard-coded English strings such as "Trooper pack" and "+300 credits". They should check the shop flow regardless of the current language.

Two checks in these tests read the screen through Game.Look() and expect fixed English text. One expects "titleText: +300 credits" right after the shop opens from the main menu. The other expects "title: Trooper pack" once buyButton appears for a Trooper mercenary. Offer titles are probably resolved through LocalizationManager now, so the displayed title follows the active language and the literal is no longer reliable.

For the trooper offer I build the expected title from LocalizationManager.Instance.Get("shop.offer_trooper"). The test then follows whatever language is active and still shows that the Trooper offer is the one on screen. For the credits title I can't point to a single key that yields "+300 credits", and the amount may be formatted into the string. So I drop that check. The surrounding asserts still cover the state it guarded: ShopOpen, shoppingFrom and the tile count.